The source file view model declares its supported extended commands with the fine-grained Rename kind. Command-kind declarations across the view models are moving to a few broad categories, so this class needs to follow. Otherwise it will be out of step with the rest, and it still needs to offer rename.

Right now SourceFileViewModel is marked with ViewModelCommandSettings(SupportedExtendedViewModelCommandKind.Rename). The other view models are moving off their specific kinds too: Tree, Diagnostics, Delete, Edit, Clipboard and the link-waypoint kinds. Apart from None, only broad categories are left. My guess is that the fine-grained members of SupportedExtendedViewModelCommandKind are being folded together, so any attribute still naming one becomes inconsistent, or stops compiling once the old members go away. Rename is an ordinary editing command, so I map it to Generic. Dynamic seems to be where the deviation-related kinds go (DenyDeviation, ShowDevianceDetails), and rename has nothing to do with deviation.

Generic is broader than Rename, so I still need to check how the framework reads it when it builds this class's command set. The risk is that rename disappears or other commands show up unexpectedly. Elsewhere, combined flags turn into the redundant Generic | Generic. Doc comments that say things like "only the Edit command is allowed" are now stale and need a look. A test should check that the source file view model resolves to the expected command set and that rename is still offered.